When a server request fails or returns an unexpected reply, the loading window sometimes stays on screen and the app looks frozen. Loading the storage-location list for goods receipt (getTarhelyValasztas) also takes any reply as valid, so an error reply can fill the list with unrelated data or crash. Failed or mismatched replies should close the loading window and leave the list empty.

Several request methods end with return null on failure but only close the loading window on some paths. In the method that sets fejadatMSG to "GET_JOB_UJESZKOZ", Program.removeLoadWindow is called only inside that branch, so other failures reach return null with the window still open. The tarhely selection method closes it on success, but its else branch returns null without closing it. getTarhelyValasztas sends a GET_WM_ATVET_TH_LIST request and deserializes into AtvetPozKivalasztasWrapperModel with no checks. A null or empty response, or an error reply of another TYPE, then either throws or puts whatever DATA the reply holds into AtvetPozKivalasztasModel1.

I'll close the window right before each failure return null instead of restructuring the branches. In the first method the existing branch already closes it, so that path now calls removeLoadWindow twice; I still need to check that a second call is harmless. In getTarhelyValasztas I'll check the response early: null, empty, or JSONHelper.getTYPE not equal to GET_WM_ATVET_TH_LIST. If so, I set AtvetPozKivalasztasModel1 to null, close the window and return. Callers should probably expect a null list. Tests should cover null, empty and wrong-TYPE replies clearing the list and closing the window, and a correct reply still filling it.